Exporting a contract card to PDF through the "btExportarContratoParaPdf" button produces a valid PDF file, but the picture of the card inside it comes out as a blank white page. The exported PDF should show the card as it looks on screen: the dark texts and the blue header.

Right now the export test only checks that the file it writes starts with "%PDF", so an image that renders as plain white still passes. The comment I'm adding says what should happen instead: the card's picture shows its contents, not a white page. The image carries an SMask, so it is stored with transparency. The likely cause is that the card is captured or encoded so that its colour channels end up white, or its alpha blanks the content. I still need to look at the capture and encoding code in the other files to confirm this before I fix it there.

To pin this down, the test will open the file with iTextSharp's PdfReader and walk every xref object. It will pick the first PrStream that has a Smask entry, which is the card image, and decode it with GetStreamBytes. It then requires more than 1000 bytes below 128. A white image has almost no dark bytes, while dark text and a blue header produce many, so the test fails on a blank page without depending on the exact pixel values.